When I pick a payer in the payer register and open a fee window for him, the register jumps back to its first payer. After that, the next window opens for the wrong person. The register should stay on the payer I chose.

Aktualizuj with no class names walks every child window and reopens each one that has a "Server" access, meaning every data window of the fee. The payer register, oEvidOkno, counts as one of those, so it gets reopened too. A reopened register list comes back standing on its first payer instead of the current one. The fee-window opener recalculates the fee and calls this refresh, and that is how the register loses the chosen payer.

I will leave oEvidOkno out of the no-argument branch only. The explicit-class branch stays as it is, because a caller that names the register's class asks for it on purpose, and ReOpenEvidOkno still exists for that. Restoring the position after the reopen would be more fragile. The register does not need a refresh just because a fee was recalculated. I will note the exclusion in the summary. A test should search for a second payer in the register, open and close the fee window from the menu, and assert that Aktualny() still returns that payer.